The mirror style controller still depends on Boo's runtime helpers. It builds its material path through dynamic operator dispatch and a runtime coercion. It should load the same Resources material using plain C#, with the Boo dependency dropped, so the script compiles and reads like ordinary Unity C#.

Right now MMAltMirrorStyleController keeps matName as an object. It then asks RuntimeServices.InvokeBinaryOperator to do "op_Addition" between "materials/" and that name. If the result isn't a string, it coerces it to one, casts it, and passes it to Resources.Load. Every case in the switch gives a string, so the object typing buys nothing. The dynamic path only exists to glue the string and the name together. I'll declare matName as a string and build the path with ordinary string concatenation, which is enough here. After that, the using for Boo.Lang.Runtime has no purpose.

The edge case is a style outside 0 to 7, where matName stays null. In C#, concatenating null yields "materials/", so Resources.Load would probably return nothing and the material would come out null. Whether the Boo helper behaved the same way with null still needs a look. The early return when nextStyle equals lastStyle stays as it is. Other scripts carry the same Boo helpers and are probably getting the same treatment. A test should pin down that each style loads the expected material path.